Templates should appear in a predictable order, and the template tool should stay in step with what is selected. Today the template grid and the per-folder template toolbars seem to list files in whatever order the file system returns. Picking a template from another folder's toolbar can leave the grid's old selection in place. Deleting the selected template can show an error after the confirmation, and the tool may still place the deleted structure. Templates should be listed by file name. Picking from any toolbar should keep the grid and the tool consistent. Deleting the selected template should ask once and then leave the tool with no template.

The grid test already shows the ordering gap: it sorts the two file names before comparing them. That sort is only there because the grid gives no order of its own. Once files are sorted by name, that test should compare `grid.GetFileName(0)` and `grid.GetFileName(1)` directly, and the `System.Linq` import it needed for `OrderBy` can go. I still need to look at how `TemplateGrid` and `TemplateToolStrip.GetTemplateToolStrip` enumerate a folder. Probably both use a plain directory listing. Both must sort by file name, or the toolbar and the grid will disagree about which index is which template.

The harder part is the link between the toolbars, the grid and the editor's active tool. Clicking a toolbar button should select the matching cell in the grid. When the button comes from a folder the grid is not showing, the grid's selection should clear, while the tool still takes the clicked template. The delete path probably deletes the file first and then lets the grid or the tool reload it, which would explain an error after the confirmation. It should instead clear `TemplateToolData.Template` and the grid's selection, so nothing refers to a missing file. I prefer clearing the tool over re-selecting a neighbouring template, because silently switching to a different structure would surprise the user.

For the test, I create two throwaway folders under `AppSettings.Instance.PrivateTemplates`, with a GUID in each name so they cannot clash with real templates. I write four chain templates into them out of name order (4, 2, 3, 1), so a listing that happens to follow creation order cannot pass by chance. The one-carbon template goes alone into the second folder. A `finally` block deletes both folders even if an assertion fails.

The assertions pin several things. The first toolbar lists "02-C2.ecsk", "03-C3.ecsk" and "04-C4.ecsk" in that order. Clicking its second button selects that file in the grid, and the tool's template formula is C3H8O. `SketchTests.Chain` of two gives C2H6O elsewhere, so the chain evidently carries an oxygen. Clicking the other folder's only button makes the tool hold the CH4O template. I do not assert the grid selection there, since which folder the grid shows is the form's own business. For the delete step, I invoke `deleteTemplateToolStripMenuItem` through reflection. A `Timer` answers each new visible modal form other than the main form with Yes, and a `HashSet` records every dialog seen. Exactly one entry proves there was a question and no error box after it. The file must then be gone and the tool's template null.

The edge cases are mostly about timing. The dialog answerer has to cope with message boxes opening on the test's own UI thread, so the test runs inside `OnOwnThread` and polls every 100 ms. Deleting the last template in a folder must not throw when the grid becomes empty. The test file also needs `System.Collections.Generic` for the set, and the `Tools.TemplateTool` namespace for `TemplateToolData` and `TemplateToolStripButton`.